The shared ErrorCodes enum is having its internal-error member renamed to E_InternalError, as part of giving colliding or ambiguous error names distinct spellings. This serializer still refers to the old member name in both its write and read tables, so it will not build once the rename lands. The mapping needs to follow the new name while behaving exactly as before. Wire value 4 must still mean "internal error" in both directions, so messages already on the wire, and clients and servers on either side of the upgrade, keep agreeing on the code.

Right now the Write switch sends ErrorCodes.INTERNAL_ERROR as wire value 4, and the Read switch turns an incoming 4 back into INTERNAL_ERROR. The enum is being cleaned up so that no two error names clash. Other serializers are getting the same treatment: INVALID_REQUEST becomes ERR_BAD_REQUEST in one table and INVALID_REQUEST_31 in another, and NOT_AUTHORIZED becomes NOT_AUTHORIZED_27. In this serializer the internal-error member becomes E_InternalError. Once the enum member is renamed, the old reference is probably a compile error, so this file has to move with it.

I am renaming the reference rather than keeping INTERNAL_ERROR as an alias with the same underlying value. An alias would bring back the very ambiguity the cleanup is meant to remove. It could also tempt someone to add a second case label with the same value to one of these switches, which C# rejects as a duplicate case. The wire number stays 4 on both sides, so nothing about the encoded bytes changes.

This table is not order-sensitive. The comment notes that 16 to 19 and 27 to 29 are listed before 7 to 15, and I only touch the name and leave every position and number exactly where it is. The Write and Read entries have to change together, or a round trip would move code 4 to a different name or hit the default path. Any other code that still uses INTERNAL_ERROR, such as handlers, tests or other serializers, still needs a look and must be renamed too.

A test should round-trip E_InternalError and check that it comes back unchanged. It should also check that writing it produces the integer 4, and that reading a raw 4 gives E_InternalError. Ideally it iterates over every mapped code so that a mismatch between the two tables anywhere is caught.